The arrow-head option that puts barbs at both ends of an annotation line is called `Symmetric`. That name is misleading, because it reads like a shape rather than "heads at both ends". Rename the option to `Both` so callers can say what they mean. Drawing and callout placement must stay the same.

The ArrowHeadPosition enum has a member named Symmetric, and this file uses it in two places. The drawing switch uses it to add two barb lines at startInView, built from arrowTipA and arrowTipB, using AnnotationPen. ComputeCalloutAttachmentLocation treats it like Start and places the callout at MiddleLeft. Nothing is wrong with the behaviour; only the name is. So I rename it to Both, which says what callers mean. I don't keep an alias, because a second name for the same value would blur a switch where any head position that isn't listed draws a plain line with no barbs.

The enum definition lives in another file and has to change too. I still need to check every other reference, and anything that stores the value by name, such as serialized settings or XAML. If the value is persisted by name, old data saying "Symmetric" could stop loading. A test should confirm that Both still draws both barbs at the start point and still puts the callout at MiddleLeft.